Two pages in the dashboard app go stale after edits made on other pages. When I come back to the View page, user groups and display templates added elsewhere are missing from its lists. When I delete a template on the Display Template page, the views using it stay on the wallboard. Both pages should reflect those changes.

The View page handler already hides ucDashboardusercontrol, so that btnWallBoard_Click's Show raises UCDashboard_VisibleChanged and the dashboard reloads. It then calls uCManageViewUerCtrl.Show(). If that control is already visible from an earlier visit, Show doesn't change Visible, UCManageView_VisibleChanged probably never fires, and chklst_usergroups and cmb_template keep their old items. Calling Hide just before Show forces a real visibility change and the reload with it. I'm choosing that over calling a bind method directly, because it reuses the existing VisibleChanged path.

The Display Template handler doesn't hide the dashboard. Deleting a template there removes the views that use it, and then the wallboard comes back without reloading. Hiding ucDashboardusercontrol there, as the View page does, fixes it.

A test should cover two things. First, a group and a template added while on another page appear in the View page's lists when it is opened again. Second, after deleting the shown view's template and returning to the wallboard, the dashboard's Outer panel is not visible.